Submitting a new work order is treated internally as a "single view" mode, while other screens call the same idea "create" or "add new". This makes the code hard to follow and easy to get wrong: anyone reading or extending the work order form has to know that "single view" secretly means "adding". New-item handling should use one clearly named mode everywhere, so that submitting a request still creates a work order and editing still updates one.

Right now, when the work order control loads without a CurrentWorkOrderID, it sets CurrentMode to TheCurrentMode.SingleView. That setter clears the session attachments, creates a fresh WorkOrder and titles the page "Submit Request". GenerateWorkOrder checks for SingleView before stamping WoCreatedBy with the current user, and the save handler calls AddWorkOrder on SingleView and EditWorkOrder on Edit. Any other value saves nothing. So the behaviour works, but the name says the opposite of what it means. Elsewhere the same concept is called Create in the user control, the workstation audit and the mail account form, and AddNew in the network dialog. I want a single Add member, and I will switch every comparison in this control to it.

I will rename in place rather than add aliases. Two members with the same meaning would bring back the confusion. A missed site fails quietly: a mode that matches no branch simply saves nothing. So every Select Case and If here has to move together, and so do the other callers. The value is also passed to CurrentFieldFormControl.CurrentMode, and how that control reacts to the mode still needs a look. It may have treated SingleView in its own way. The mode is also stored in Session, so a session that is already open may carry a stale value. A test should pin down three things. A new request sets the "Submit Request" title, calls AddWorkOrder and sets WoCreatedBy to the current user. An existing work order still goes through EditWorkOrder.